On other players' third-person bows, aim does not sync correctly. A received bow message appears to trigger aim on the wrong code, so aim can fire alongside a reload and a real aim message goes unhandled. Remote players should see reload and aim separately, matching the shooter.

In the bow network receive handler, the branch that calls slot2b.StartAim checks netInfo.FUNC == 2. The branch just above it calls slot2b.StartReload, probably on that same code. If so, one reload message starts both a reload and an aim, and whatever code the sender uses for aim, probably 3, reaches no aim branch at all. I'm changing the aim check to FUNC == 3 rather than reordering or merging the branches, because each code should map to exactly one action. I still need to confirm that the sending side really uses 3 for aim, and that no other branch already takes 3. While I'm here I'll also drop the unused Il2CppInterop.Runtime and AK usings.

A test should do three things through the recorded BowNetInfo codes. It should pin that a local aim sends the aim code. It should check that the remote third-person bow aims when it receives that code. And it should check that a reload message alone does not put that bow into aim.